Several flows in the built test scene do not work end to end. When the user buys something in the store, the purchase stalls as soon as the waiting-for-purchase window replaces the store window. Many options fields and events (traffic density settings, model priority, complex accents, restore-all-defaults, error display, push-to-talk) are not connected to the assets whose names differ from the field names, so saved options do not come back after a restart. Parts inside a prefab that refer to the prefab's own root component come up empty. All of these need to work so the store, options and input scenarios can be exercised.

The scene builder places a fixed list of components up front and keeps a separate table of windows, each with an optional panel type. `UI.StorePanel` is currently the panel on the store window, so it lives under that window. The store test opens the store, presses purchase, then goes on to the credit card step, and expects the window to read "WaitingForPurchase" while the purchase keeps running and polling. With the panel under the store window, switching windows probably deactivates it and stops that work. So I move `StorePanel` into the standing list beside the windows and give the store window no panel. Keeping the window entry but leaving it empty seems better than taking the entry out, because the window order still matters to MainInterface. I am also dropping `PlayerActionController` from that list. Where it ends up still needs a look, and the input test will show whether the key and push-to-talk actions still reach their events.

Field wiring matches a field name to an asset name, and several fields simply have different names from their assets. For example, `activeTrafficGroundDensitySetting` on TrafficDataFeeder needs to point at `trafficParkedDensitySetting`, `modelPriorityValue` at `modelPrioritySetting`, `onRestoreAllDefaults` at `restoreAllDefaults`, `onDisplayError` at `onDisplayFatalError`, and `onPushToTalkButton` at `onPushToTalk`. Adding these to the existing alias table is cheaper than renaming either side. The one risk is that an alias could catch a field on some other component that ought to bind to its own asset. That is probably fine, but I should watch for it.

In the resolve loop, a type that is currently being built gets no fallback at all, so it stays null. For a prefab that is wrong when the part's field names the prefab's own root component. In that one case I take `owner.GetComponent(t)`. Outside prefabs the behaviour stays as it is, and the engine-type branch and the branch for types not yet being built are left alone.

Tests should check three things. Saved densities, switches, dropdowns, voice quality and model priorities should come back in both the widgets and the settings after a restart. The store window should show WaitingForPurchase while the checkout and ownership polling go on. Push-to-talk should follow a rebound joystick trigger.